When a symbol is inserted from the library via SSINSERTSYM, it lands on the wrong layer and ignores the layer set in its stored insertion options. It should be placed on that layer, for example SAN_PE, so sanitary symbols end up organised as configured.

In CFInsertSym, when stored insertion options are found (OptFind), and InsToLayer is enabled with a non-empty InsItemName, the code copies InsItemName and InsToLayer onto the event args. It leaves InsLayerName untouched. InsLayerName keeps whatever the layer field held, which is "- Calque courant -" when the box is unchecked. The insertion probably uses InsLayerName as the target, so the symbol goes to the current layer or a stale one instead of the stored layer. The fix is to set InsLayerName to InsItemName inside that same guarded branch. I will not touch the consumer side. When the stored target is disabled or empty, the checkbox and combo values from Insert still apply.

I am extending the existing J027.7 test, InsertSym_BrowserHandsTheSymbolBackToSsInsert. It already checks the name, position and article number of the inserted reference. I will add an assertion that the reference's Layer is "SAN_PE", the layer from that symbol's insertion options, and update the doc comment to match.